With the driver view switched on, shifting into reverse and back out leaves the player stuck on the reverse camera, because the driver view never comes back. Entering a stop marker also throws the player out of the driver view onto the main camera. Levels without a driver camera assigned can fail during reverse. Coming out of reverse, or touching a marker, should keep whichever view the player chose.

In Update, while the bus is not parked on all four stop triggers, reverse gear switches to CameraReverseGear and turns off MainCamera and CameraDriver. CameraDriver is not null-checked there, so an unassigned driver camera probably throws. Out of reverse, the restore branch only runs when BoolMultiCamera is false. With the driver view on, nothing runs, so the reverse camera stays enabled and the driver view never returns. The trigger handler's else branch also sets MainCamera.enabled to true regardless of BoolMultiCamera, which overrides the driver view.

I won't add another special case for multi-camera mode. Instead, the out-of-reverse branch always runs when CameraReverseGear exists. It disables the reverse camera and sets MainCamera to !BoolMultiCamera and CameraDriver to BoolMultiCamera, guarding CameraDriver against null in both branches. The trigger else branch sets MainCamera to !BoolMultiCamera. It leaves the driver camera alone, which is probably still enabled in that case, though that needs a look. Levels 1, 2, 3, 5 and 6 share this pattern and need the same fix and comment updates. Tests should check that shifting out of reverse restores the driver view when it is on and the main view when it is off. They should also check that a missing CameraDriver causes no exception and that a partial stop keeps the driver view.